If the clan ranking list request fails, the ranking page's loading coroutine still runs on after the wait with no page data, and the code that follows dereferences it. Instead, a failed fetch should stop the load cleanly.

The coroutine gets cached data from GetPageData. If there is none, it starts WWWHelper.ClanRankingList and yields until request.IsDone. The existing comment says that on a failed request the callback returns false and pageData stays null. Execution then goes straight into the step that turns a missing list into an empty array, which reaches through pageData. With a null pageData that dereference faults. The comment even says the code relies on this.

The simplest fix is to check pageData again right after the wait loop and yield break when it is still null. That ends the load before anything touches the data. I'd rather not build a fake empty ClanRankingList here, because a network failure would then look like a real empty ranking, and the empty-array normalisation is meant for a list that is missing from a good response. I'll reword the comment to match the new behaviour. Whether the UI should show an error or a retry after the early exit still needs a look. A test should make the request fail and assert that the coroutine ends without an exception and without running the Length-based code that follows.